The shared solid-fill texture on the `Art` singleton is misspelled as `sqaure`, and the game uses it everywhere a plain coloured rectangle is drawn: progress bars in the item wiki, durability bars, menu backdrops, sliders, screen fades and the pause dimming layer. The typo makes the code harder to search and read, and it invites new callers to spell it correctly and then fail to compile. The field should be spelled `square`, and every draw call should use that name. Nothing should look different on screen.

The wiki progress bar's `Draw` paints its black backdrop, the partial and full fills, and the gold and green-yellow marker strips with `Art.i.sqaure`. Each call uses the same rectangle, colour and depth arithmetic, stepping from `d` to `d + 0.04f`. The problem is only the member's spelling. The fix that fits the code is to rename the field on `Art` itself to `square`. I could add a correctly spelled alias and keep the old name, but that leaves two names for one texture and keeps the typo in circulation. A direct rename with every reference updated is cleaner, and the compiler will point out any caller I miss.

The rename has to reach every file that draws with this texture. That includes the durability bar in the items code, the debug backdrop, the HUD corner panel, the settings slider and panel, the recipe wiki entry's "new" badge, the fade screen and the pause-menu dim layer. I probably need a project-wide search for `sqaure` to catch the rest, including the declaration and wherever the texture is created or loaded. While I am in the recipe wiki entry, its `testtip` field also reads like a leftover name, so I'll rename it to `tooltip` there as well. It is only used inside that class for `Draw`, `AddLine` and `SetColor`.

No arguments change anywhere. Rectangles, colours, depths and the ordering of layers stay exactly as they are, so the full bar still draws over the partial one and the marker strips still sit on top. There is no runtime behaviour to test. A clean build is the real check, along with a search confirming that no `sqaure` references remain. A quick visual pass over the wiki bars, durability bars and menus is enough to confirm nothing shifted.